Validating a test action group fails when a derived web page's model has no element overrides section at all: `ElementsOverrides` is null, and filling in placeholders for base elements hits it. Such pages should validate cleanly and end up with one placeholder per inherited element.

During validation, a derived page walks the elements inherited from its base screens. For each base element missing from `ElementsOverrides`, it creates an empty element of the same type with the same name and adds it. That check calls `ElementsOverrides.Exists`, and the add calls `ElementsOverrides.Add`, with no null guard. A model that never declared overrides, which is probably what a load leaves behind, therefore throws instead of being filled. I'll treat a null list as "nothing overridden yet": the existence check passes, and the list is created lazily just before the first add. Creating it only when needed means a derived page with no base elements keeps a null list rather than gaining an empty one. I'm also making the base-element collection remember which screens it has visited, so a base chain that loops back stops instead of repeating forever.

The test loads the "Shop" group and nulls the overrides of "ExpressOrders". It then checks that validation reports no errors for that page and that the override count equals the number of elements on "Orders".